The writer for AckInitTakenFriend treats REQ_SUCCESS_ATTACK as the default code. A reply carrying that code is sent with no field 1, while a reply carrying ACK_InitTakenFriend always writes field 1. The ACK code that identifies this reply should be the implicit default, the way several other messages now skip their own code. That keeps the common case compact. It also means an absent field 1 decodes to the right code on a reader that uses the same default.

Right now the serializer for AckInitTakenFriend checks that the exact type matches, reads val.code into a local, and writes the field 1 header and value only when the code is not REQ_SUCCESS_ATTACK. So REQ_SUCCESS_ATTACK is the one member that never reaches the wire, and an absent field 1 has to mean it. NONE and every other member go through the switch with their fixed wire numbers. The default is the wrong member for this message: it should be ACK_InitTakenFriend. The sibling writers being reworked alongside this one each skip a message-specific code, such as ACK_RefreshExpedition or ACK_Time, and this one should do the same.

The fix is to change the compared member, not the switch. The case labels write literal wire numbers, so nothing about how other members encode changes. NONE is still written explicitly, as header 08 followed by varint 00, because the default is not 0. The comments that name the skipped member have to be updated so they don't describe the old behaviour. After the change, REQ_SUCCESS_ATTACK gets written like any other member, assuming the switch has a case for it; I should check that, or it will hit the default branch and throw. That branch already leaves a dangling header in dest, so output from a failed call stays unusable.

The matching reader default probably needs to change too, or absent field 1 decodes wrong. I still need to check that. Tests should pin down three things. A message with ACK_InitTakenFriend serializes with no field 1. A message with NONE serializes as 08 00. REQ_SUCCESS_ATTACK round-trips with an explicit field 1.